The InpyUnity constructor builds its gamepad map through a needless local alias of itself. That makes the assignment read as if it touched some object other than the instance being built. The map should be assigned directly, with behaviour unchanged.

Right now the InpyUnity constructor declares a local self that just holds this, and then assigns self.gamepadMap to the new dictionary of GamepadInputElement to GamepadMapping arrays. The alias adds nothing. The comment above it already says the map here replaces the empty one the base constructor creates. The extra variable only makes a reader stop and check whether self could be anything other than this. I will drop the local and assign gamepadMap directly, which is the same as this.gamepadMap.

The dictionary contents stay exactly as they are, and so does the comment. gamepadMap is probably a protected field on Inpy that the subclass can reach. The code already assigns it through an InpyUnity-typed reference, so dropping the alias should not change access. Nothing else in the file needs to change. Behaviour is identical, so a simple check will do: after construction, the map holds the Unity mappings, such as GAMEPAD_BUTTON_L1 mapping to button 4, and not the base class's empty map.